Several helpers in Module1 still have short, meaningless names such as AssignDd, AssignDg, DestroyDz, DestroyEa, GetEd, DestroyEh, DestroyEi, DestroyEk, GetEtPointer, DestroyEtAt, DestroyEtObject, DestroyEt, DestroyGs, DestroyGt, DestroyHh and DestroyHi. Their neighbours already have readable names like GetEdgeAllocator and InitNodeAllocator. Anyone reading or calling these helpers has to check the parameter types to learn what each one works on. Give each one a name that says which allocator, storage or element type it handles. Their behaviour and signatures must stay exactly as they are.

The helpers in question are all trivial. The Assign* and Get* ones take typed pointers such as std.SkeletonNodeAllocator*, std.IntAllocator* or std.ListElementAllocator* and return self. The Destroy* ones take pointers to storage types like std.SkeletonNodeStorage*, std.IntStorage*, std.ListStorage*, std.SpineStorage*, std.IpPointStorage*, std.NeuronBranchStorage*, std.NeuronSpineStorage*, std.ActiveZoneStorage* and std.BoutonStorage*, and their bodies are empty. Nothing about what they do is in question. The problem is only that their suffixes (Dd, Dg, Dz, Ea, Ed, Eh, Ei, Ek, Et, Gs, Gt, Hh, Hi) carry no meaning I can work out. The parameter type is the only thing that tells a reader what each helper is for.

The fix is to name each helper after the type it operates on. That matches the convention the rest of the class already follows: GetEdgeAllocator, InitNodeAllocator, FillNeuronBranchRange, MaxActiveZoneCount. So AssignDd becomes AssignSkeletonNodeAllocator, DestroyDz becomes DestroySkeletonNodeStorage, GetEd becomes GetListElementAllocator, DestroyHi becomes DestroyBoutonStorage, and likewise for the rest. I am keeping every signature, body and [SpecialName] attribute unchanged. This is purely a naming change, and nothing here changes behaviour.

The std.ListElement family needs more care, because four helpers all touch std.ListElement*. GetEtPointer becomes GetListElementPointer, and DestroyEtAt becomes DestroyListElementAt. DestroyEtObject takes an allocator plus the element, so it becomes DestroyListElement. DestroyEt takes only the element pointer, so it becomes DestroyListElementPtr. The two Destroy helpers have different arity and could have shared one name as overloads. I prefer distinct names, because a call site should show which one it means without anyone counting arguments. For the same reason I rename AssignEd alongside GetEd, so that both helpers for std.ListElementAllocator carry the same readable stem.

Before settling any name, I need to check it is not already taken in Module1. The class is partial, so other parts of it could declare a method with the same name and a compatible signature. The pairs most likely to collide are the ListElement helpers and names like DestroyNeuronBranchStorage. An exact signature match would fail to compile. A near match could quietly change which overload a caller binds to.

Every caller of the old names must switch to the new ones, and I need to find them all. They are probably in this same class, since no other file seems to need edits, but I still need to search the project to be sure. Anything that looks these methods up by name at runtime would also break without a compile error, so I want to check for reflection or string-based lookups too. The [SpecialName] helpers deserve particular attention here, since tools may treat them differently. Any documentation comments that mention the old names should be updated as well.

Since behaviour does not change, the main check is that the project builds with no leftover references to the old names. A small test can then pin down the contract. It should call the renamed Assign* and Get* helpers and assert they return the same pointer they were given as self. It should also confirm that the Destroy* helpers can be called on their storage types without side effects. If anything resolves these helpers by name, a test should look up each new name and confirm it exists with the expected parameter types.